The product data class's fields are being renamed, so ProductComponent and the reward code still read product.namea and product.ida. These should use the clearer name and id fields so that product sprites, names and IDs resolve correctly and the project compiles.

In Fill, ProductComponent reads product.namea to set the sprite and productName, and product.ida to set idN and then the sprite again. The Reward script does the same, calling SetSprite with specialRewardProd.ida. The product class is getting name and id in place of these odd suffixed fields, so every reader has to follow or the build breaks. The fix is a direct rename at each use. Keeping the old names through some alias would only carry the unclear naming forward.

The double SetSprite in Fill stays as it is: the name call is later overwritten by the id call, so the id is what is actually displayed. That is worth a look later, but it is out of scope here. Other callers of namea and ida probably exist across the project and need a search. A test should check that a filled component's idN and sprite match the product's id and its productName matches the product's name.